The seasonal/yearly bar analysis gives wrong numbers. With data from 2010 to 2014 it counts only 2011 and 2012 instead of every full year in between. Daily bars sometimes are not placed at their position within the year. Year-start positions are also off whenever a list does not begin at the start of the combined history-plus-future sequence. All three should line up correctly.

The year loop runs from first + 1 while year < last - 1. That drops the final complete year as well as the partial last one: for 2010–2014 it stops after 2012, even though the comment's intent is to skip only the first and last years. Making the bound year < last keeps 2011, 2012 and 2013, and I'll fix the comment to say so. In the daily case, datesByYear[iYear].IndexOf(date) probably compares full timestamps. If a bar's date carries a time of day, the lookup returns -1, and index < Count() then lets -1 through as an index. Looking up date.Date matches the stored day keys, assuming they are stored as midnight dates; I should confirm that where the list is built.

The cached yearStarts value is currently bars.IndexOf(first), which is relative to this list only. Callers probably expect positions in the combined history and future sequence, so I need to add baseIndex. The cache stores the corrected value, so repeated lookups stay consistent. A test should check that 2010–2014 covers three years, that an intraday-stamped daily bar lands at its day rank, and that a future list with nonzero baseIndex reports offset year starts.